When the driver scan reaches its end, nothing records what is actually installed on the machine. The inventory file under the Dirfile folder (filelist.xml) stays stale or empty, so anything that reads it sees out-of-date or missing driver data. After each scan the file should be rebuilt from the current system. Each installed signed driver should get an entry with its device class name, device name and ID, driver date, version, provider, INF name and compatible ID, plus the current date and a default status. This lets later steps compare and upgrade drivers against real, up-to-date data.

Right now, when the dispatcher timer's counter reaches 50, the code stops dpTimer and goes straight on to read Drivers\Upgradexmlinfo.xml. Nothing refreshes Dirfile\filelist.xml first. So whatever reads that inventory later works from old contents. I want a fresh snapshot taken at exactly that point, before the upgrade info is processed. I'll put it in its own method, called right after dpTimer.Stop(), so the timer handler stays readable.

The data comes from WMI's Win32_PnPSignedDriver class. It already exposes DeviceName, DeviceID, DriverVersion, DriverDate, DriverProviderName, InfName, CompatID and ClassGuid, so I don't need to walk the device tree by hand. The friendly class name isn't on that object. I'll read it from the default value of HKLM\SYSTEM\CurrentControlSet\Control\Class\{ClassGuid}, skipping the lookup when ClassGuid is empty and checking for a null key. DriverDate is a WMI datetime string that starts with yyyyMMdd. I'll parse only those first eight characters and write them out as MM/dd/yyyy with the invariant culture, so the result doesn't depend on the user's locale. An empty DriverDate stays empty and gets only the "Driver Date: " prefix. Null WMI properties go through Convert.ToString, which turns them into empty strings rather than throwing.

To build the file, I load the existing document, clear its root with RemoveAll, and add one Code element per driver. Each Code element holds the fixed child elements, written from a name/value table so the order stays the same. Then I save over the same path. Reusing the existing file keeps its root element name, whatever that is. The catch is that the file must already exist, or Load throws. I wrap everything in try/catch and route failures through the existing ErrorDesc, so a WMI or file error can't take down the scan flow. I still need to check what reads filelist.xml and confirm it expects these exact element names, including the spellings "DriveDate" and "DriverVersions", and the "Current Date: " and "Driver Date: " prefixes.

For testing, I'd run the scan to completion on a machine with a known driver set. Then I'd check four things. The root of filelist.xml has only fresh Code entries, with no leftovers from an earlier run. Every entry has all ten children. Dates come out as MM/dd/yyyy. Devices with no ClassGuid or no date produce empty fields rather than an exception. I'd also delete the file and confirm that ErrorDesc is called and the scan keeps going.